The celebration confetti has two fixed colours whose ink names, Aperture and Brass, say nothing about the hue they draw. Anyone reading or tuning the palette has to look up the hex values. The inks should be named for their colour, with the on-screen colours left as they are.

In DoneClearCelebrationView, the ConfettiInk switch takes Accent, Warning and Info from Palette.Brush. It builds Aperture and Brass as literal SolidColorBrushes, using 0xD1,0x5C,0x61 and 0xF5,0xC2,0x47 at full alpha. The first is a muted red-pink and the second a warm yellow, so I am renaming them Rose and Amber and keeping both ARGB values exactly. I am not moving them into the app's resource table that Palette.Brush reads. That table lists the app's shared colours, and these two are probably used only by the confetti, so they stay local.

The ConfettiInk declaration and any code that picks inks by name also need the rename, and I still need to check them. A test should pin each ink to its expected colour. It should also confirm the switch still covers every enum member, so a missed reference fails early.